The J7 delivery-offer test waits synchronously on the background task that has Diego take offer 101. That blocking wait is a known xUnit anti-pattern and risks thread-pool starvation or deadlock. The test should wait for that task asynchronously and still check the same behaviour.

The J7 test starts a background task, `diego`, that takes offer 101 while Carlos is being shown it. It then drives Carlos's session through `Run` and waits for Diego by calling `diego.Wait()`. Calling `Wait()` blocks the test thread, and xUnit's analyzers flag that inside test methods. It can also hide the real exception inside an AggregateException. Under parallel test runs it probably ties up threads the server fixture needs.

I'm making the test method `async Task` and replacing the blocking call with `await diego`. That is less invasive than restructuring the background task or switching to `GetAwaiter().GetResult()`, which still blocks. `Run` stays synchronous, so the order stays the same: Carlos's script runs fully, then Diego's task is awaited, then the output is checked. The `using var s` fixture is still disposed after the await. The existing checks on the sound, vibrate and marker lines stay unchanged and pin the behaviour. No other test needs to change.